The map editor's save, save-before-new and save-before-quit paths always write straight to a fixed map file. The user never gets to choose where a map is saved or which file to open. We want these flows to let the user pick the .roamap file, starting in the Maps folder. The "save before new/quit" prompts should still offer a clear yes/no choice.

Right now the manager's save handler calls map.Save() with no argument. The SaveAndNew and SaveAndQuit helpers call map.SaveAndNew() and map.SaveAndQuit() the same way. The confirmation popups pass only the title, the message and the two callbacks. To let the user choose the file, I'm changing the map's save methods to take a path argument. When they get null, they will probably open the new SaveWindow so the user can pick a location. When they get a real path, they write there directly, which the window can do once the user confirms. The save-window code reads MapEditorManager.Instance.map.path, so the map evidently keeps a current path. I still need to check how Save uses it to decide whether to prompt or write straight away.

At the same time, Confirmation.Popup is gaining a button-type parameter. So I pass Confirmation.ButtonType.YesNo at both the "Save Before New" and "Save Before Quit" call sites. In the map class, I need to confirm that after a null-path save that opens the window, the New or Quit step only runs once saving finishes, not right away. A test should pin down three things. Cancelling the save window must neither clear the map nor quit. Confirming with a bare name must add .roamap. The yes/no prompt must route yes to the save path and no to New or ForceQuit.